Stock allocation in this form misbehaves in three ways. When sale or export quantities are spread across existing stock rows, the update sometimes fails with an index error, or lands on a different row from the one being worked on. The import-reversal routine never changes anything, even when there are matching sold rows to process. The previous-day goods check also breaks or returns the wrong goods on machines whose regional date format is not the one the database expects. Allocations should update the intended rows, the import routine should run when it has work, and the date check should work under any locale.

In both the sale and the export allocation loops, the code already walks a set of `DataRow` objects from `Table1`. For each `row` it reads the current `sale_qty`/`sale_amt` (or `exp_qty`/`exp_amt`) and computes how much to add. It does not write back to that same `row`, though. It runs a second `Select` on `Table1` filtered by `id`, `goods_id` and `timeout`, and writes to `drr[0]`. So the new value comes from one row and is stored on whatever row the filter matches first.

That lookup is fragile. The `timeout` value goes into the filter expression by string concatenation. If `timeout` is a date, which seems likely, its string form depends on the current culture and may not match what the expression parser expects. Then `Select` returns nothing and `drr[0]` throws. If two rows share the same `id`, `goods_id` and `timeout`, `drr[0]` may not be the row being iterated, and one row gets another row's total plus the increment. The comment claims only one record can match, and I don't want to depend on that claim. The row is already in hand, so the fix is to assign to `row` directly in all four places. Writing to a `DataRow` from a `Select` result changes the table itself, so nothing is lost by skipping the re-query. I'm not going to make the re-query's date formatting more robust, because it would still be a redundant lookup with the duplicate-row risk.

In the routine that collects `importRow` (rows with `sale_qty > 0`, ordered by `timeout desc`), the guard is inverted. It returns when the array is non-null and non-empty, which is exactly when there is work. When the array is empty, the `foreach` does nothing anyway. So the routine never does anything. The guard should return only when the array is null or has no rows. Once that changes, the loop body runs for real for the first time, and I need to read through it for assumptions that were never exercised. The sibling loops' writes probably went through the same `Select`-and-`drr[0]` pattern, so those should be looked at too.

The day-end check builds SQL with `MyVariable.m_global_cur_date.AddDays(-1)` concatenated straight into the string. That uses the thread culture's `DateTime.ToString()`. Under a day-first locale the server may misread the date or reject it. I'll format it explicitly as `yyyy-MM-dd'T'HH:mm:ss` with `CultureInfo.InvariantCulture`, which SQL Server reads the same way regardless of language settings. A parameterised query would be the better long-term shape, but `DataAccess.MyExecuteDataTable` takes a plain string here. Whether it has a parameter overload still needs a look. Fixing the format keeps the change small and consistent with how the rest of the file builds queries.

Edge cases: a computed `sub` of exactly zero still takes the first branch and returns, which is unchanged. In the negative branch, `_qty` and `_amt` are reduced by the absolute values before `row` is updated, and that order stays as it is. If `_goods_id` or `_id` contained a quote, the remaining filter strings would still break, but that is beyond this fix.

Tests should check several things. After a sale or export allocation over several rows, the exact rows iterated should carry the new totals, and no other row should change. This should hold even when two rows share a `timeout`. A run under a day-first culture such as vi-VN should not throw. The import routine should actually modify rows when sold rows exist and leave the table untouched when none do. The previous-day query should return the same goods under en-US and vi-VN.